Setting up the client discovery task sequence in ConfigMgr is unreliable. The "does it already exist" check is not tied to the Discover task sequence: every type and version maps to the Discover name, so Discover, Configure and Unconfigure of one version collide. Each type should get its own name, and the Discover name must stay the same so existing installs are still recognised. The result-code names other components use should also resolve to the matching outcomes.

Today both DoesVProAmtTaskSequenceExist and the create path build the name from a fixed "vPro-AMT EMA Discover Client" base, whatever the type. ConstructVProAmtTaskSequenceName does use the per-type table, but its Discover entry is "vPro-AMT Discover Client". That does not match what create writes or what the version lookups search on. On top of that, the client discovery setup asks whether a Provision task sequence exists before it creates a Discover one. That only works by accident, because the type is ignored. I'll route both the existence check and the create path through ConstructVProAmtTaskSequenceName, so there is one source for names. I'll change the table's Discover entry to the "EMA" base name so existing Discover objects and the version lookups still match. Changing the lookups to the shorter name instead would orphan task sequences already in the site. Once the type matters, the setup code must pass Discover rather than Provision. The lookup throws KeyNotFoundException for any type missing from the table, and Provision is not among the table's keys.

While I'm in the result enum, I'll add alias members for the result codes under the other naming scheme, such as NoErrors and UnknownError. Each alias maps to its existing value, so no numbers shift. Other callers of DoesVProAmtTaskSequenceExist or the create method still need a look for other types they pass.

Tests should check three things. The Discover name keeps the "EMA" base. Configure and Unconfigure of the same version get distinct names and no longer report as existing when only Discover exists. A type not in the table fails loudly.